In FrogAnimation's Start, the local variable holding the spawned water-drop effect is named gameObject. That hides the inherited MonoBehaviour member of the same name and makes the method easy to misread. The drop instance should have a clear, distinct name, and the behaviour should stay exactly the same.

Start instantiates dropPrefab under this transform. It sets the clone's local rotation to identity and its local position to (0.19, 0, 4). It then finds the child "bo", takes its ParticleSystem into dropParticle and plays it. The local is declared as gameObject, which shadows the component's own gameObject property inside this method. A reader can easily think the frog itself is being moved, and any later edit that means the frog's object would quietly get the clone instead. A name like drop says what the object is and removes the shadowing. Other files are getting similar clarity renames.

This is purely a rename. The prefab, parent, rotation, offset, child lookup and Play call all stay the same. I only need to update every use inside Start, and nothing outside the method references this local. There is no logic to test. A quick check that the drop still appears at the same offset and plays is enough.